Sorting a table into another one with VODBSort (DBSort) goes wrong when the destination's field layout differs from the source's. It should still sort and copy the requested fields whenever at least one field maps. It should raise the "fNames" error only when no field maps at all.

Today VODBSort treats the boolean result of BuildFieldTransferMap as pass or fail. If it returns false, the sort raises error 1041 on "fNames". Otherwise it sets uiFlags to 1 and may add 2 when the source reports DBI_CANPUTREC. As I read it, that return value says whether source and destination layouts are identical, which is what makes a whole-record transfer valid. It does not say whether anything could be mapped. So a differing but compatible destination is wrongly rejected.

I'll keep the result as lSame and base the error on dbtri.uiItemCount being zero after mapping. The whole-record flag 1, and the put-record flag 2 from DBI_CANPUTREC, apply only when lSame is true. Otherwise uiFlags stays 0, so the sort should copy field by field. I assume BuildFieldTransferMap lowers uiItemCount to the number of fields it matched; that still needs checking. A test should sort into a destination with a subset or reordered fields and check the values. A second test should check that fully disjoint names still raise the error.